The exercise animation forms build the path to their GIF strips with a hard-coded backslash separator. On platforms where the backslash is not a directory separator, the image file cannot be found, so the form fails to load or cannot switch views. The paths should resolve correctly there too. The same GIF files must still load from the application's directory.

In Smith_Upright_Rows, the constructor sets animCtl.Bitmap from strAppDir joined with "\smith_uprightrows_on_new_sb.gif". menuItem1_Click toggles on viewcounter. When it is 0, it loads the "_new2_" strip and starts the fw2 animation. Otherwise it reloads the first strip and starts fw1. Where the backslash is not a separator, the string names a file that does not exist. The Bitmap constructor then throws, and the form cannot be created. The fix is to join with a forward slash, which Windows also accepts. That keeps the edit to one character per path and leaves the string concatenation the same. Path.Combine would be tidier. The sibling forms (flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and the others) all use the same literal-concatenation pattern, though, and I want every form changed the same way.

All three Bitmap loads in this file need the change, so no path is left using a backslash. It is probably worth checking whether strAppDir already ends in a separator. A doubled slash is tolerated either way. A test should build each form and toggle the view twice. The GIF filenames, the locations and the StartAnimation arguments stay the same.